The fast DAQ form has several problems with saving and loading data. CSV files are written and read using the machine's regional number format. On a locale that uses a comma as the decimal separator, saved files come out malformed and cannot be read back. When the trigger source combo box has no item selected, its change handler indexes with -1 and throws. If anything unexpected goes wrong while a CSV file is being loaded, the display mutex stays held and the form locks up. Saving and loading should work the same on any locale, and these failures should not break the form.

Right now `SaveCSVFile` writes each float with plain string interpolation, `$",{val}"`, which formats with the current culture. On a German-style locale that gives something like "1,5", and the comma gets mixed up with the CSV delimiter. The load path parses with `float.TryParse(strings[i], out float value)`, which is also culture-sensitive. So a file saved on one machine may not round-trip, even on the same machine. The fix is to format with `CultureInfo.InvariantCulture` and to parse with `NumberStyles.Float` plus the invariant culture. That keeps both sides symmetric. Changing the separator would also break existing files, so I won't do that. I need to check that `System.Globalization` is imported in this file.

`TriggerSourceComboBox_SelectedIndexChanged` uses `SelectedIndex` directly as an index into `triggerSourceIndeces`. The event can fire with -1 when the selection is cleared. In that case I'll hide the threshold box and its label and return early, since there is nothing to configure.

The loader takes `DisplayLock.WaitOne()` and releases it by hand on each expected early return, such as a parse failure. Any unexpected exception, like a bad index or a conversion error, skips the release. I'll wrap the body in a try and, in the catch, release the mutex and rethrow. I'm not using try/finally because the existing early returns already call `ReleaseMutex`, and a finally would release twice and throw.

Tests should cover three things. First, a round trip of float values under a comma-decimal culture. Second, clearing the combo selection without throwing. Third, after a load throws, the lock can be acquired again.